The analysis-code customisation on the System Manager form is hard to read: it stores values in throwaway temporaries that are copied straight into fields, and it widens the host form by an unexplained literal 440. Tidy it so intent is clear without changing behaviour.

Right now the hook casts the amendable form's UnderlyingControl to a Form, holds it in a local, then copies it into hostForm. Later it loads AnalysisCodeHierarchy into loadedHierarchy only to copy it into hierarchy. Neither local is used again, so both can be assigned directly to the fields. The width change adds 440 to hostForm.Width, capped by the screen's working-area width. The 440 has no name, so a reader can't tell what it covers or keep it in step with the extra columns.

I'll name it ExtraWidth as a constant in the class, so it must hold 440 to keep the form the same size. The Math.Min cap against the working area stays as it is. This is part of a wider rename sweep across other files, so I'm only making readability edits here. A test should check that the resulting hostForm width equals the old width plus 440 or the working-area width, whichever is smaller, and that the field values match what the old code produced.